The ModInfo end-date fill-in builds its open-ended sentinel, 12/31/2099, by parsing the string "12/31/2099". That depends on the thread's current culture. Under a day-first or other non-US culture the parse can fail or give a different date, so end dates end up wrong. The sentinel should be the same date on every machine.

Right now the loop over _modInfoData gives each row an end date. A row gets the day before the next row's startdate. It gets the open-ended date instead when it is the last row, or when uoFlagThis differs from uoFlagNext. That open-ended value comes from DateTime.Parse("12/31/2099"). Parse uses the current culture. In a culture that reads the day first there is no month 31, so the call throws, and in other cultures it can mean something else. The intended date is fixed, so building it from its parts as year 2099, month 12, day 31 removes the culture dependence. I prefer that to passing CultureInfo.InvariantCulture into Parse, because there is no string to parse at all.

The same literal-date parsing appears in the validation ranges elsewhere (the 1954 lower bound and the 2099 and 2100 upper bounds). Those should get the same treatment so the whole project behaves the same. A test should run the end-date fill under a non-US culture and check that the last row, and any row whose flag differs from the next, gets December 31, 2099. The other rows should still end one day before the following start date.